When changing the cache folder location, the old folder is deleted even if moving its contents fails, so a failed move can lose the cached data. Separately, the new path is saved to the registry and the form closes right after the move starts, before it finishes. The old folder should be kept when the move fails, and the form should close only once the move completes.

Today the BackgroundWorker's DoWork catches any exception from the move and shows a "文件夹移动失败" message, but nothing records the failure. RunWorkerCompleted therefore always re-enables the form, hides lbl提示信息, closes the form and calls TryDeleteFolder on str旧目录. After RunWorkerAsync, execution falls through to the code that writes CacheFilePath to the registry and closes the form, without waiting for the worker.

I'll set e1.Cancel in the catch block so the completion handler sees e2.Cancelled, and make the delete conditional on that. This uses the worker's own signal instead of adding a separate flag field. I'll also return straight after starting the worker, so the immediate registry write and Close only apply when no move was started, and the comment there will say so. That means when a move runs, CacheFilePath is no longer written anywhere in these lines, which still needs a look: it probably has to be saved elsewhere, perhaps in the completion handler on success. A test should pin down three things. A failing move keeps the old folder. A successful move deletes it. The form stays open until the worker finishes.